The shipping editor's end-to-end test leaves several behaviours unchecked. It does not confirm that lines already on a shipment are left out when new lines are picked. It does not check that a used allocation number drops out of the picker. It does not cover a customs document taking the shipment's new invoice number on save and blocking deletion, or a file attached on the documents tab. The fumigation provider lookup also relies on seed data, and the list paging check is tied to a particular sales order and count. The test should cover these paths and stop depending on that brittle data.

Today the test builds a single container-yard customer through a helper that returns a DataSet, and the caller pushes it through the CBizCrmCustInfo proxy. The provider loop then picks "Ningbo Fumigation Services" for appoint_fumigation_name, but that customer is never created here. The test probably gets it from seed data or from another test. I want both providers created locally, kept out of the seed as the existing comment asks, because other tests count the seed's partner lists. So I am turning the helper into Provider(id, name, kind), which creates and updates the row itself. I call it once for "fumi-sm" (熏蒸) and once for "yard-sm" (堆场). That is simpler than returning DataSets and having the caller update twice.

Next are the missing behaviours. After PickAll adds every available line through NewBillItem, a second NewBillItem should find nothing left to offer. The picker should then not open, so I run Ui.Dialogs with no handler and assert the row count of sm_ship_sku is unchanged. If the picker did open, the dialog harness would probably fail for lack of a handler, which is what I want. For allocation, once "000000102" is saved and marked "U", opening btnallocationno should show a grid whose DataSource table has no row with that number. I cancel out of that dialog. These checks sit before the form is closed, while the saved state is fresh.

The customs document path needs its own data. Through the CBizSmDocHeader proxy I insert doc "doc-sm", tied to the new ship_header_id with doc_type "1". Then I type a new number into txtInvoiceNo and save. Reading the doc back should show invoice_no "INV-SM-9". Pressing delete should show the message "已经存在相应的报关单证无法删除!". Afterwards I delete the doc row so the rest of the test, and any later delete, is not blocked. Leaving it behind would also leak state into other tests.

For attachments, I write a temp file named from the shipment number so it is unique per run. I select the tbpAttachment page on tbcShipping and call AddAttachment on ctlAttachment, answering the file dialog with CrmUi.File. Then I assert that the file name appears among the CBizBsAttachment rows for biz_id equal to the shipment id. Selecting the tab first matters, because the control may only be wired up once its page is shown.

The list paging check currently searches for so_no "SO26010002" and asserts exactly 3 records, then that the second record has that so_no. That count depends on how many shipments other tests or the seed create for that order. It breaks as soon as this test adds more data. I only need paging to work, so I search with an empty so_no and assert RecordCount > 1. I keep the check that the first and second pages hold different ship_header_id values. I drop the so_no assertion on the second row and keep the edit-opens-that-row check.

Edge cases: the doc row must be removed before any later delete attempt. Temp files accumulate, but their names are unique per shipment. Provider inserts use SelectById on a fresh id, so a rerun against a clean database is fine. Against a reused one, a duplicate key is probably the risk, just as it was before with the yard.